The signal node in the translation layer still builds its result from older local signal types, and its binding exposes a generator method under a name that the rest of the code generators do not use. It should produce the shared evaluation term types and follow the common generator contract, so the signal is emitted consistently.

Today the node returns an ExponentialSignal over _arg when it has no unit or the unit is not an init unit, and an EmptySignalExpression otherwise. Its SignalBinding derives from an unqualified ExpressionBase and offers GenerateSignal. The sibling bindings (EmptySignalBinding, EmptyStreamBinding) are moving to CacheMetricExpressions.ExpressionBase and App.Expressions.CodeStreamBase, with GetPlainExpression and GetInitExpression as the entry points. So GenerateSignal probably falls outside the contract the generator pipeline calls, and the old result types no longer fit the App.Evaluation terms. I will keep the init-unit condition exactly as it is. In the non-init case I return App.Evaluation.DoubleTerm over _arg, and in the init case App.Evaluation.EmptyBlockTerm. I use fully qualified names because App.Translation may hold clashing type names.

I rename GenerateSignal to GetPlainExpression instead of keeping it and adding a forwarder. A forwarder would leave two entry points that could drift apart. The body still delegates to ExponentialMapCDelegateBuilder with the stored operand. Any remaining callers of GenerateSignal need a look. Tests should pin down three things. A null unit and a non-init unit each give a DoubleTerm. An init unit gives an EmptyBlockTerm. The binding's GetPlainExpression builds the same delegate expression from the operand.